Deleting a record through the navigator's delete button leaves the running cash balance stale: the row disappears, but the balance column and the cash total on the main form still include it. The balance should be correct right after a deletion. This also needs tests that work the way a user does. Copying should open the dialog prefilled from the selected row. Editing should change only that row. Records saved, edited and saved again in the same session must survive a restart with correct amounts and balances, and must stay deletable.

Right now `BindingNavigatorDeleteItem_Click` in `Form1` is empty. Deleting a row does nothing beyond what the navigator itself does, and nothing recalculates the running balance. My first idea is to call `mKasseBerechnen.KassenBerechnen` directly in the handler. But the navigator only removes the row after the handler returns, so a direct call would still count the deleted row. I'll queue the recalculation with `BeginInvoke`, so it runs after the removal is finished. That keeps the fix in this one handler instead of hooking into the binding source's list-changed events, which I'd probably have to filter by change type.

While writing tests for this, I noticed the test harness can mislead. `Programm.Forms` returns `My.Forms`, which belongs to the calling thread. `Erfassen` was called with `Forms.Form1.ToolStripButton1`, and that expression runs on the test thread. So it probably gets a separate `Form1` that is never shown, not the one running under `Application.Run` on the UI thread. Clicking a button on that form may never open the dialog the `Antwort` handler is waiting for. The test then checks whatever the real form happened to contain. To make this mistake impossible, `Forms` will throw unless it is called on the UI thread, which `Starten` will record.

That breaks the old `Erfassen` signature, because the button can no longer be looked up outside `Ausfuehren`. I'll pass a selector, a `Func(Of Form1, ToolStripButton)`, and apply it to `Forms.Form1` inside `Ausfuehren`. Call sites then read as `Function(f) f.ToolStripButton1`. I'll also have `Erfassen` note whether the dialog callback ran and assert on it. That way a missing `fDatensatzBearbeiten` dialog fails loudly instead of quietly leaving the data unchanged. For the same reason, `Starten` should clear any `Antworten` left over from an earlier test, so a stale handler can't answer a dialog in the next one. Selecting a row also has to happen on the UI thread, so a small helper will set `DGV_1.CurrentCell` inside `Ausfuehren`.

The first new test enters three dated incomes, selects the first row and copies it with `ToolStripButton2`. It records what the dialog shows: the date and the amount, which the dialog formats with a decimal comma. After the copy, the rows sort by date, so index 2 is the 02.02 entry. Editing it with `ToolStripButton4` must change only that amount and shift the balances after it: 10, 20, 45, 75. Blank cells appear where a row has only income or only expense, so a helper that formats amounts must let empty strings through instead of calling `CDbl` on them.

The second test covers persistence. It saves with `AllesSpeichern`, then edits an already-saved expense from 40 to 45, adds a new income of 7, and saves again. That catches a second save that duplicates or loses records. I still need to check how `AllesSpeichern` tells new records from existing ones. Then it deletes the first row, the 100 income, and checks that the balance becomes -45 and -38 and that `TB_Kasse` shows -38. That is exactly the deferred recalculation.

Finally, the test closes the form and restarts with `neu:=False`, so the data directory is kept. The reloaded income, expense and balance columns must match what was on screen before closing. This confirms the deletion and the edit were stored, not just shown. The existing test that adds records out of date order gets the new selector form and otherwise stays the same.